Three fiscal-printing and registration problems in the cash register plugin need fixing together. When a cheque is printed, the "text after cheque" appears at the top of the printout instead of after the document body. When an order is registered again at a transaction point that already has payments, the caller receives no result at all, where it should get usable register data. And after a payment transaction is registered, the stored pending record is not always cleaned up, because it is deleted under a different order id from the one it was loaded by.

Three separate faults live in this class. In the printing path, once a printer is found, the code calls document.Markup.AddFirst with the elements of chequeTask.TextAfterCheque, so the trailing text lands at the head of the markup. The name and intent say it belongs at the end, so I switch to Add. It is still added only inside the printer-not-null branch, and the comment needs to say "end" to match. A test should check that the last markup elements of a printed document are the TextAfterCheque elements.

In the order registration path, when the new transaction's SimpleReceipt.TransactionPoint matches the first stored transaction's, and that one already has payments, the method returns `result`, which is still null at that point. Callers probably dereference the result, so this duplicate-registration case turns into a failure. I could build a synthetic result, but GetCashRegisterData already exists and reports the current register state. Returning it makes the early exit look like an ordinary success. The null checks on enumerableTransactions stay as they are. A test should feed an already-paid transaction at the same point and assert a non-null result.

In the payment path, the record loaded as paymentTransaction is removed with DbStorage.RemovePaymentTransaction(chequeTask.OrderId). The two ids can differ, which leaves stale rows behind or deletes the wrong one. I key the removal on paymentTransaction.OrderId instead. A test should load a record whose id differs from the task's and check that exactly that record is gone. The related protocol and culture fixes elsewhere go along with this work.